Right now the console program's Main only prints a blank line, so none of its experiments (string, time, JSON, image-reading and delegate demos) can be run without editing code. I want each one runnable by naming it as the first command-line argument. With no argument or an unknown name, the program should still print just a blank line.

Main currently ignores args and calls Console.WriteLine(). StringTest, TimeTest, Demo, ParseUnix and GetTimeSpan sit in the same class, and other classes have their own entry points: Class1.Test1, Test.TestJson, ReadImag.ReadImgInfo and HandlerTest.Test. None of them is reachable from the command line. I'll switch on args[0], or an empty string when args is empty, and send each known name to its method. The default branch keeps the old blank line, so running with no argument behaves as before. Exact-match switch keys are simpler than reflection over method names, and they only expose the jobs I choose.

Tests should run the assembly with each job name and check its output. They should also confirm that null and unknown names print only a newline. HandlerTest uses BeginInvoke, so its output arrives asynchronously and the test has to wait before checking it. ReadImgInfo depends on a fixed file path, so its test must create that file first and delete it afterwards.